The rule conditions still type their operators as NorlaRiaOperatorType, a name that says nothing about what it is. The operator type is getting a clearer name, and every condition, this secure-printing one included, has to use the new name so the rules code builds and reads consistently.

RuleConditionSecure keeps a static list, validOperators, holding only Is and IsNot, because the condition is true or false. It overrides ValidOperators from RuleConditionImpl, and both the list and the override are typed with NorlaRiaOperatorType. The abstract ValidOperators in RuleConditionImpl, and its condition-type field, are moving to RuleOperatorType and RuleConditionType. Once the base changes, this override no longer matches its signature and the build fails. I could leave an alias for the old name, but a straight rename across every condition is cleaner and avoids keeping two names alive.

I only change types here. The list keeps the same two members, and the getter keeps returning null exactly as it does today. The sibling conditions, such as the time, printed-to-file, color-mode and object ones, need the same rename. Callers elsewhere that compare Operator against the old enum probably need a look too. The build is the main check. A test should pin down that conditions like RuleConditionDriverColorMode still report Is and IsNot and still invert the result under IsNot.